When reverse engineering from the database, a property whose name has changed but still maps to the same table and field is silently lost. The row in FW_ENTITY_MAP is neither updated nor inserted. The existing mapping should be updated, taking on the new property name, so entity maps stay in sync with the database.

Right now the command's IF EXISTS check matches a row in FW_ENTITY_MAP for the entity when either PropertyName equals @PropertyName or TableName and FieldName both match. The UPDATE in the BEGIN branch, though, filters only on EntityName and PropertyName. If the existing row matches only through table and field (a renamed property), the EXISTS branch is taken and the UPDATE touches zero rows. The ELSE insert never runs, so the change disappears without any error. The comment above the command already describes this gap.

I'll give the UPDATE the same OR filter the existence check uses and also set PropertyName = @PropertyName, so a row found by table and field picks up the new name. I prefer this over narrowing the EXISTS check to property name only, because that path would insert a second row mapping the same field. One edge case: if one row matches by name and a different row matches by table and field, both get updated to identical values. I'll keep that in mind. Tests should cover a rename where table and field stay the same, checking that exactly one row ends up with the new name, plus the plain match-by-name update.